The SilverHatchPetRateListToC message repeats its numeric message identifier as a bare literal in three places: the length calculation, Save, and the identifier check in Load. The class already keeps that identifier in nMsgID. The literals should go, so that all three paths use the single identifier the class declares. Otherwise a future change can leave the wire format and the validation out of step.

Right now, when bSubMessageFlag is false, three methods in XXP_TELRERO_V41_0_SilverHatchPetRateListToC each work from a hard-coded 191722410. The length method adds its int size, Save writes it in network order, and Load compares the received value against it and throws XDRException on a mismatch. The same number presumably sits in nMsgID as well, so there are two sources of truth. Editing one and not the other would produce a message that fails its own Load, or a Load that accepts the wrong identifier. I'll reference nMsgID in all three places rather than introduce a new constant, since the class already exposes that field. I'll apply the same treatment to the sibling V41_0 messages, such as the SilverHatchPetRateListToS request and the EvolvePetMain pair, for consistency.

I still need to confirm that nMsgID holds 191722410 exactly, so the bytes on the wire stay identical. Nested use is unaffected because the identifier is skipped entirely when the flag is set. A test should round-trip the message through Save and Load, check that the first four bytes equal nMsgID in network order, check that a buffer carrying a different identifier throws, and check that the length is four bytes larger than the sub-message length.